When I run an image preprocessing simulation for a reading area and cancel the preprocessing dialog, the area's saved image type does not stay as it was. Cancelling should leave each area's stored image type untouched, so that it never ends up with another area's setting.

Before opening Window_Image_Preprocessing2, the simulation handler temporarily stores ROC mode by calling DatabeseClass.SetROCMODE with save_sub_no and ReaderClass.m_ROCMODE[no, 0]. Every other per-area value in that handler is probably keyed by save_func_no, the area number. Keying this one write by save_sub_no means it lands in the wrong ROCnMODE slot. So after a cancel, what gets stored for the area no longer matches its own image type. The fix is to pass save_func_no. I prefer correcting the index over saving the old value and restoring it after a cancel, because the bad index is the root cause, and a restore would leave the wrong slot being written anyway.

The test builds on the existing area 2 simulation test. It first sets ROC2MODE to 1 with SetROCMODE(2, 1) on the UI thread. It then clicks simulate through BeginInvoke and presses Cancel. Because the click runs asynchronously, the test must wait until both the area and the simulate button are enabled again before it reads Stored("ROC2MODE") and expects "1". After that it clicks simulate a second time and carries on with the existing dialog steps.